The library's write paths have gaps that the tests do not reach. If reading or writing throws, the file streams and the debug file can stay open. Whether the Info element is rebuilt from scratch or reuses its own header depends on the offset it is written at, not on what is actually there. The tests only build one fixed Info and never check the edges that decide between writing in place and moving: a title one byte shorter, a title shrinking inside an existing Info, new chapters at the end, a full primary seek head, and removing attachments one at a time. These cases need covering, and the streams must close on failure.

Right now WriteMKV calls OpenFile, MergeTags and WriteData one after another and then closes br, bw and the debug file. If any step throws, nothing gets closed, and the next call runs against stale handles. ReadMKVTags already closes br in a finally block, but it closes the debug file only after that block, so a parse failure leaves the debug file open. I want the same shape in both: everything that gets closed sits in a finally block, with each reader and writer checked for null, because a failed open can leave either one unset.

WriteInfo decides whether to build a fresh header with `offset != segmentInfoOffset`. That works only if segmentInfoOffset still points at the Info the caller means. It is the wrong question to ask. What matters is whether an Info element is really at that offset, because only then does a size field exist to reuse and back-patch. Checking `m.ID != "1549A966"` asks that directly, and it holds up however the offsets were moved earlier in the same write. I would rather test the element than add more bookkeeping to keep segmentInfoOffset in step.

The main work is in the tests. HandBuilt hardcodes one Info and glues the empty Cluster onto the end of that string, so I cannot build a file whose Info has a Title. I'll let the caller pass the Info hex and append the Cluster separately. Then the segment size becomes the seek head plus the Info plus the 8 bytes of the Cluster. The default Info keeps MuxingApp and WritingApp and leaves out Duration and Title. MkvInfo should also check that "+ Cluster" appears in the output. A rewrite that overshoots or truncates a size field can still exit with code 0 and report nothing invalid while quietly dropping what follows.

For the title test I'll read the file once before the loop. That way the saved SegmentUID and date come from this file and not from whatever an earlier test left in the static state. I'll also assert that the date survives every rewrite. I'll add "Shir", one byte shorter than "Shirt": a single spare byte cannot hold a Void, so the Info has to move rather than shrink in place. I'll also add a hand-built Info titled "Hand built" with no Duration, where "Hand" must fit in place. Its output must read exactly "Title: Hand" followed by a newline, with no leftover characters.

Attachment removal needs two steps. Removing the cover art must keep the Kodi NFO (the bytes 60, 62). Removing the NFO afterwards must remove the Attachments element altogether. For chapters, I'll write a single chapter with a 62-character title, which makes a 129-byte element with a 1-byte size field. It goes at the end of the file, and I'll write it twice so the second write has to replace a trailing element sized at that edge. mkvinfo must still see the Cluster before it.

The last case is a seek head holding one Seek to the Info followed by a 36-byte Void. That Void is one byte short of holding the new Info plus a Void after it. Once the Void is used, the primary has room for three Seeks besides the one pointing to a secondary, so writing a title, chapters and cover art together forces the fourth entry into a secondary seek head. The test should read back the title, the chapter and the cover filename, and run mkvinfo on the result.